Loading a game from the database fails whenever a nullable column such as Id, LeagueName, HomeTeam, HomeScore or StartTime holds NULL. Instead of taking the documented fallback (0, an empty string, or 1982-01-01 for the start time), the mapping throws an invalid cast. The same happens when loading companies, handicap dictionary entries, Asian handicap rows and EUO dispersion rows. Rows with missing data should load with those fallbacks rather than abort the whole read. Only the odds and dispersion columns that already handle NULL behave correctly today.

Right now `FromDataReader` on `OneSoccerGame` checks most columns with `dr["X"] == null` before casting. An `IDataReader` indexer never returns a C# null for a database NULL. It returns `DBNull.Value`. So those checks are always false, and the code goes straight to `(int)`, `(String)` or `(DateTime)` on a `DBNull`, which throws. The fallbacks written into those lines are dead code. The `AvgOdds*` and `Dis*` columns in the same method already compare with `DBNull.Value` and work, which is probably how the inconsistency went unnoticed. Those columns are the ones most likely to actually be NULL.

The code already shows the pattern to follow, so I'll switch every remaining `== null` check to `== DBNull.Value`. `dr.IsDBNull(ordinal)` or an `is DBNull` check would also work. But the first needs an ordinal lookup per column, and the bug sits exactly where this method mixes styles. `DBNull.Value` is a singleton, so reference equality on the boxed object is correct. The doc comment needs wording that states the actual rule: a DBNull column falls back to 0, "" for text, or -10000 for the two line values. It should keep the warning that the casts are direct. A non-NULL value of the wrong type, say a bigint id or a float price, will still throw, and I'm not changing that here. A column that is absent from the result set also still throws.

The same broken check appears in the other entity mappers. `OneSoccerAsiaHandicap` uses `Convert.*` and `ToString()`, `AsiaHandicapDictionary` and `GameEUODispersion` use direct casts, and `Company` casts `CompanyType` straight to the enum. Each one gets the same treatment. For `Company`, a NULL `CompanyType` should then yield `default(WinSoccerEnums.CompanyType)` instead of failing the enum cast. `IsEarliest` should fall back to false. Anything else in the project reading rows with `== null` probably needs a look too.

Tests should build a one-row reader from a `DataTable`, so the column types are exact and NULLs really come back as `DBNull`. One test maps a fully populated row through `OneSoccerGame` and `Game` and checks that every property matches its column, and that the handicap and big-bets values are not reported as null. Another sets every column to DBNull and asserts the fallbacks: 0 for ints, "" for text, 1982-01-01 for `StartTime`, 0m for dispersion, and -10000 with `IsAsiaHandicapValueNull`/`IsBigBetsValueNull` true for the line values. The all-DBNull case should also be run through the company, dictionary, dispersion and Asian handicap mappers.